The platform enumeration has been reworked so that the BusinessObjects platforms now go under a single BIP value. The browsing model's platform-to-node lookup still refers to the old BOE member. The BI platform should again resolve to "SAC_NODE" so that browsing keeps working.

Right now the browsing model switches on PlatformTypes. BW gives "Connections", BOE gives "SAC_NODE", and anything else gives an empty string. The enum change elsewhere seems to fold the older BusinessObjects variants into one BIP value. Other callers are being moved from UNX, BoEnterprise, BoOnPremise and BoEnterpriseCloud to BIP, so the BOE case probably no longer compiles or never matches. I'll retarget that case to BIP rather than add a second case, because keeping BOE would point at a member that probably no longer exists. BW and the default branch stay as they are, so any other platform still gets an empty string.

While I'm in this file I'll drop two using directives, CoDependencyInjection and opendialogs.control. Nothing here seems to use them, but I need to check that the build still passes once they're gone. Other places that compared against the old BOE name still need a look. A unit test should check three things: BIP maps to "SAC_NODE", BW still maps to "Connections", and an unlisted platform such as None maps to an empty string.